In the custom-reporting field list of report 9401 (CustomReporting.grsGetDataSourceFieldNames), the group-title field RptGroupValue should read "Gruppentitel-Value". Today it probably shows its raw name, because the description is built only when the field name matches "rptGroup" in exactly that case. The test for this list should check that entry and its place just before the "Artikel" field. Separately, part 001's slips (purchase orders, reminders, sums and forms without FormID) need tests of their own. Those tests must reuse the order, reminder and custom-report fixtures that PrintTests already builds, so the test data is not copied.

The field list for custom reports turns each "rptGroup…" column into an entry with an ActionDesc of "Gruppentitel-…", an ActionText of "$name,0$" and a hint about the header row. It does this through StringFunctions.Replace(name, "rptGroup", "Gruppentitel-", False). The column in the counting-list data is named RptGroupValue, with a capital R. My reading is that the last argument is a case flag, so the match against "rptGroup" fails. ActionDesc then keeps the bare "RptGroupValue", and the user sees a technical name where the German title belongs.

The fix I want is to pass True in that one Replace call, which probably makes the match ignore case. That turns RptGroupValue into "Gruppentitel-Value". I could rename the column or add a second Replace for "RptGroup", but either would only cover the spellings I know about. The matching is the actual cause, so I change the matching. I still need to check what the flag means in StringFunctions.Replace before I rely on it. I also need to check whether other "rptGroup" column names in other sources would now be rewritten differently. I expect that to be harmless, since it only gives them the German prefix they were meant to have.

In PrintTests, the CustomReporting assertion should pin the whole adjacent pair: "151|Gruppentitel-Value|$RptGroupValue,0$;153|Artikel|$ProductNumber,0$". That checks the description, the ActionText that keeps the original field name, and that the group row comes straight before the product number in the order msRows prints. The ToolFunctions assertion just above it stays as it is. It checks only the 153/154 and 997/998 entries of ToolFunctions.grsGetDataSourceFieldNames, so this change does not affect it.

The second need is the slip tests for part 001. They cover a purchase order saved through the purchase module that must print its total even when OrderSum is NULL. They also cover printing with no FormID or FormID "0", where the order type or the reminder level names the form. Both of these need the data that mMakeOrders, and through it mMakeReminder, already sets up. I would rather not copy those DELETE/INSERT blocks into a second class, because two copies would drift apart. So I change those members from Private to Friend. A new test class in the same assembly can then create a PrintTests from the shared CoreFixture and call them. The new class has to sit in the same "Core" collection so it does not run against the same 9001/9201/9301 rows in parallel with PrintTests. In the same spirit, mInsertCell in the print services becomes Friend so tests can insert form cells directly.

Edge cases for the new tests: each test cleans up in a Finally block the order it saved itself, so a failed assertion does not leave rows behind. The form-selection test should loop over both "" and "0", because both count as "no form". After the change, running the whole "Core" collection should show the new group-title entry and all the slip tests passing.